Nearly every method in the main form's partial class files carries a fully qualified MethodImpl NoInlining attribute. This covers the clipboard conversion handlers, menu and context-menu handlers, counter resets, the hex and decimal byte parsers, and the text-append and send helpers. Nothing in the form needs to stop the JIT from inlining these methods, and the repeated attribute buries the doc comments and makes the handlers hard to read. Please remove this restriction across the form so the code is clean and the runtime can optimise normally. All user-visible behaviour must stay exactly the same.

Right now each handler in this file has a MethodImpl attribute with MethodImplOptions.NoInlining, written with the full System.Runtime.CompilerServices namespace. Examples are CopyAsciiAsHex, CopyHexAsAscii, UpdateEditMenuState, UseMainTextBox, HandleNoOp, ShowSendContentContextMenu, DetachContextMenu, ChooseFont, ResetAllSettings, ToggleTopMost, ClearReceiveBox, ResetCounters, ShowAboutDialog and ExitApplication. The two tiny helpers ParseHexByte and ParseDecimalByte have it too. The other partial file of frmMain uses the short form, with a using directive for System.Runtime.CompilerServices. There it marks SetLabelText, AppendInfo, AppendColoredText, DisplayStreamData, ProcessStreamQueue, ToggleSending, SetSending and the save-link handlers.

The attribute changes no visible behaviour. It only tells the JIT not to inline. Most of these methods are event handlers reached through delegates, so they would not be inlined anyway. For those, the attribute is pure clutter. For the small helpers it blocks a useful optimisation. ParseHexByte and ParseDecimalByte are one-line wrappers around Convert.ToByte, and AppendInfo just forwards to AppendColoredText. I see no reason in the form to pin these methods as separate frames.

I want to drop the attribute outright, in both partial files. I considered keeping it on a few methods or leaving it on the handlers and removing it only from the helpers. But either choice keeps a pattern nobody can justify, and the next person would have to guess why some methods still have it. Removing it everywhere in frmMain keeps things consistent. In this file every use is fully qualified, so there is no using directive to tidy. In the other partial file the using for System.Runtime.CompilerServices goes as well. I still need to check that nothing else in that file depends on that namespace before I delete the directive, or the build will break.

I need to think about one edge case: code that depends on stack frames. If anything in the project calls MethodBase.GetCurrentMethod, walks a StackTrace, or logs exception stack traces expecting a frame for ParseHexByte or ParseDecimalByte, inlining could change what it sees. A FormatException or OverflowException from Convert.ToByte may then show the caller's frame instead of the wrapper. The conversion handlers wrap their work in try blocks, so the user-facing result should not change. I still need to search the project for reflection on these method names, or for stack inspection, to confirm nothing relies on them. Handlers wired up by the designer bind by delegate, and the method names and signatures do not change. That wiring stays intact.

Nothing else about the bodies changes. The counter resets still set the labels through StringTable.StringDecoder.Decode with the same numeric arguments and zero receivedBytes and sentBytes. DetachContextMenu still clears editBox.ContextMenuStrip. ToggleTopMost still flips TopMost. The cross-thread helpers still check InvokeRequired before touching controls, and inlining cannot change that logic.

A test should pin down that behaviour is preserved rather than check the attribute itself. It should check that the hex and decimal parsers still produce the same bytes for valid input and still throw on invalid input. It should check that each reset handler zeroes its counter and restores its label text, and that the clear handlers empty their text boxes. It would also help to add a reflection check over frmMain's private instance methods asserting that none carries MethodImplOptions.NoInlining, so the attribute does not creep back in. Then a build confirms that removing the using directive left no dangling references.